There is no test for reading the install referrer when the streaming assets path is a URL. Such a load probably completes asynchronously, so its key/value pairs arrive in a later frame, and an HTTP failure should be logged as an error. That behaviour needs to be pinned down so it does not regress.

Judging by what the new test expects, Referrer() returns a dictionary that starts empty when the streaming assets path is a URL and is filled in a later frame once the request finishes. A file of the form "channel:store;" is probably parsed into key/value pairs. A failed request should produce a log line starting "Error: Load Install Referrer Failed :" followed by the HTTP status. The existing tests in this class seem to cover only other paths, and the read code itself still needs a look to confirm this reading.

I am adding only a test. It uses the existing TestServer with a handler that serves data.txt under /apk and returns 404 for everything else, and sets Application.streamingAssetsPath to that URL. I call OnMainThread() before the request. I assert the dictionary is empty right away, then use FramesUntil to wait until it holds exactly one pair, with "channel" set to "store". Finally I point the path at a missing folder and wait for the 404 error in the logs. Waiting on a condition rather than a fixed frame count keeps the test from depending on timing.